When a handbook tab (cards, kongfu or equipment) has no items, its page count is 0, and asking for a page at or past the end leaves the current page index at -1. The page still renders empty, but the stored index is invalid, and later swipes or lookups work from a negative page. With no items the handbook should stay on page 0. Also, swiping pages while a user guide is running leaves the guide up over a page it no longer matches. A page switch should end the guide.

In UpdateCardDataToView, and in the matching Kongfu and Equip methods, a pageIndex at or above the item page count clamps the stored index to itemMaxCount - 1. With zero items the count is 0, so a request for page 0 already takes that branch and stores -1. The existing comment explains why nothing breaks today: the page list for -1 starts at index -18 and ends at Math.Min(0, 0), so the loop never runs. But _currCardPageIndex, _currKongfuPageIndex and _currEquipPageIndex then hold -1. The next swipe works from that value, and any other code that reads these fields gets a negative page, which probably needs a look.

I want to clamp with Math.Max(itemMaxCount - 1, 0) in all three methods, so the last page is never below 0. I could instead add a separate zero-count check before the branches, but that adds a branch to each method for the same effect. With page 0 and zero items, the list starts at 0 and ends at Math.Min(18, 0), so the page is still empty. When there are items, the result does not change. I will reword the card comment to describe page 0. The negative-index branch is not touched.

In the page-turn handler, the comment says page turns do not call OnUserGuideEnd, so a guide survives swiping. A guide probably points at content on the page it started on, so I will call OnUserGuideEnd after the sound plays and before the page index is computed, and update the comment. Tests should check that each tab with zero items stores index 0 for requests of 0 and above, that a swipe past the last page still stays on the last page when items exist, and that a page turn ends an active guide.